The card tests set up a saved game before continuing, but only one test (the chest-at-camp one) records where the player was standing. Every other test continues with no saved player location, so where the player ends up depends on whatever the game does without one. Every test should start with the player saved on the island at a known spot facing north, and individual tests should still be able to place the player elsewhere.

The shared setup, probably `Saved`, writes the letter cinematic flag, the tutorial phase, the explanations mask and the inventory snapshot, but not "PlayerLocation.v1". The chest test writes that key by hand as a raw JSON string with the scene path, a y of 1.05 and a position of -30, -2. Any test that relies on the player's position, or on what is near them, only works by chance. I want the common setup to save a default location, 0 and -5, and I want the chest test to use the same mechanism rather than repeat the JSON. So I'll add a small static helper that takes x and z and builds the JSON, keeping version 1, the Main.unity scene path and the fixed y of 1.05.

Order matters. The setup writes the default, and because the chest test calls `Saved` before placing the player, its own location overwrites that default. One edge case is that I build the JSON by concatenating floats. Whole numbers like -30 and -5 format cleanly, but fractional values could pick up a comma decimal separator under some cultures. For now callers should stick to whole numbers. I should confirm the chest test still lands the player in front of the chest, and that tests which never set a position now start at the default spot.